Several things are off with the cookie clicker buttons. Label colours come out wrong: the gold, red, brown and dark text all look washed out or white instead of the intended shade. Sugar lump harvesting misbehaves too. A failed harvest of a mature lump is logged as a success. After a successful harvest the lump stays harvestable, so pressing again keeps adding lumps, and no new growth period starts. The sugar lump count is also lost on reload. Harvesting should start a fresh one-day wait, log failures honestly, and persist the count, with labels showing their intended colours.

Every label colour is currently built with byte-style values such as new Color(255, 215, 0), new Color(210, 43, 43), new Color(111, 78, 55) and new Color(5, 5, 5). UnityEngine.Color takes float components meant to sit between 0 and 1, so these channels are far out of range. Red and brown end up looking like white, gold clamps to plain yellow, and the "dark" 5,5,5 comes out bright as well. The fix is to divide each component by 255f: 1f, 215 / 255f, 0f for gold, and so on. The f suffix matters. Writing 210 / 255 would be integer division and give 0, so every channel needs the float literal. The same calls appear in the per-second update code in another file (the golden cookie labels and the cookie count label 99), so I convert those too and keep both places giving the same colour for the same state.

The sugar lump handler has three branches. The mature-but-not-ripe branch checks `test`. On success it increments SugarLumps and logs "Sucsesfully harvested mature sugar lump". On failure it logs that same success message, which is plainly a copy-paste slip. I change the failure log to "Failed harvesting mature sugar lump" so the log tells the two outcomes apart. The label text already differs, so only the log line is wrong. The success label colour 255,255,255 becomes 1f,1f,1f.

The bigger gameplay bug is the ripe branch. It increments SugarLumps and logs success but never clears SugarLumpMature or SugarLumpRipe. Repeated presses therefore farm unlimited lumps. The mature branch does clear SugarLumpMature, but neither branch moves FallTime forward, so nothing starts the next growth cycle. In both branches I clear the flags and set FallTime to one day from now, using the existing AddTimeToUnix(GetUnixTime(), ...) helper with its one-day slot. I probably need to confirm which argument position means days so the result is 86400 seconds ahead. For the mature branch I reset FallTime whether the harvest succeeded or failed, because an attempt consumes the lump either way. The final else branch, where nothing is harvestable, only needs its colour corrected.

Persistence is a simple omission. The list of saved field names includes FallTime and SugarLumpsCanGrow but not SugarLumps, so the count resets on load. I add "SugarLumps" to that list. The save code seems to work from these names, so that should be enough, though it's worth a quick look that the loader handles a long the same way it handles Cookies.

There are a few edge cases. After a ripe harvest, a second immediate press should fall through to the failure branch, since both flags are now false, and leave the count unchanged. That second press's label uses the red failure colour. The mature branch is random, so a test can't rely on a single outcome. It has to loop and count.

Tests should cover several things. First, after a ripe harvest, an immediate second press does not increment SugarLumps. Second, over many mature-branch presses (resetting FallTime into the future each time), successes plus "Failed harvesting mature sugar lump" log lines add up to the number of tries, SugarLumpRipe never becomes true, and FallTime ends about GetUnixTime() + 86400 within a small tolerance. Third, a save-then-load round trip restores SugarLumps. Fourth, the cookie label's colour equals Color(111/255f, 78/255f, 55/255f) both after a click and after the per-second engine tick.